When a saved voucher is on screen and the user clicks into its product box and then presses New, the new voucher starts out carrying the old product's items. Under Mono, pressing New from that state should give an empty voucher, the same as on .NET, and copy nothing.

Before a new voucher is loaded, the reset method clears five tables in dsProductFactor1: details, derives, the factor itself, and the product details and derives. It then sets the default xNo from GetNewNo(). It never touches cmxProductCode. On .NET, binding the box to an emptied list shows no product. Mono's binding keeps showing the previous voucher's product. If focus is in that box when editing starts, something that reacts to the box's value (probably its leave or validation path) copies that product's items into the fresh voucher.

I could hunt down the Mono binding quirk or guard the copy path. Setting cmxProductCode.SelectedValue to DBNull.Value right after the tables are cleared is simpler. It brings Mono in line with what .NET already shows, and the copy logic stays untouched. The reset has to happen after the clear and before editing starts. A test should give a voucher a product and an amount, apply the shortcut, and save it. It then focuses the product box, presses insert, and asserts that spProductFactorDetails_Select has zero rows.